The exporter can already decode a RecastNavMesh export. Nothing runs that code across the game's levels, though, so the navigation data never reaches the output folder. The exporter should gather every navigation mesh from the levels it processes into one JSON file in the output directory, named per agent. A level that fails to load should be reported and skipped, and it should not stop the run.

NavMeshExporter already has a private Parse that takes the raw bytes of a serialized RecastNavMesh export, the index of "None" in the name map, and a name, and returns a Mesh. Nothing feeds it yet. To give it bytes, I load each level as a Package through the IFileProvider to get the NameMap and ExportMap. Then I use SavePackage to get the raw files. The .umap has to come before the .uexp so that each export's SerialOffset and SerialSize slice the joined buffer correctly. That is why I order by whether the key ends in ".uexp" and don't trust dictionary order. I look up the None index with Array.FindIndex. Each export whose ClassName is RecastNavMesh is parsed, and its ObjectName is stored as the agent name so meshes from different agents stay apart.

The entry point takes a list of levels and a function that maps a level to its file, so the caller's path convention is respected. It writes navmesh.json with Newtonsoft, because the rest of the exporter already uses JSON output. Each level gets its own try/catch. A bad level only logs "navmesh {level}: message" and the others still export. A level without a navmesh simply adds nothing. The Program entry point probably still needs a call into this. A test should check that the offsets line up with the joined bytes, that the agent name matches the export name, and that the mesh count matches the number of RecastNavMesh exports.